Switching the web file list between large, medium and small fonts changes the text size, but the row height stays fixed. Large text gets cramped or clipped and small text leaves gaps. Each row should be sized to fit the chosen font.

The designer code sets `listBoxWebFileList.ItemHeight = 12` explicitly, so the list keeps a fixed row height. The font menu items (`largeToolStripMenuItem`, `mediumToolStripMenuItem2`, `smallToolStripMenuItem`) change the font size to 15, 12 or 9 points, and the rows do not follow. Because the list box is not owner-drawn, WinForms probably works out the item height from the font once the stored value is gone. So I'd rather delete that designer line than add code in the menu handlers to set the height by hand. Hand-set heights would also need to account for DPI and font metrics.

The existing test already clicks through the three sizes and checks `list.Font.Size`. I'll extend it to record `ItemHeight` right after choosing large, then check that the small setting gives a strictly smaller `ItemHeight`. That ties the row height to the font without fixing exact pixel values, which vary by machine.